The player's scene setup has to hand-fill fields on two manager components after adding them: an empty label list on LocalizationLoader and a fresh settings object on SoundPackLoader. Components added at runtime should start with the same defaults that serialized ones get, without per-component patches in setup.

Right now, when the setup builds the Managers object, it assigns `LocalizedTexts = new List<GameObject>()` on the `LocalizationLoader` and `settings = new SoundPackLoader.Settings()` on the `SoundPackLoader`. The comment says why: the engine's serializer normally hands the loader an empty list, and a plain `AddComponent` does not, so without the assignment the field would probably be null. The settings assignment is probably the same gap. This special-casing belongs with the runtime: `AddComponent` should give serializable list and class fields the defaults the serializer would. Otherwise every new component with such a field needs its own line here, and a missed one shows up later as a null dereference.

With the defaulting moved elsewhere, both assignments and the comment go, and the other `AddComponent` calls stay as they are. I still need to check that serialized fields really come out non-null after `AddComponent`. This matters most for nested `Settings`-style classes and for the `SoundPackLoader` reference this code keeps. Tests should pin that both fields are non-null right after creation. The scene tests should also still pass with no manual fills, for example the keyboard's sound pack dropdown and the localized tooltip.